On the issue-to-miller screen, a delivery-order search whose mill lookup fails can throw instead of warning the user. Currently the server-failure message appears only when the stock lookup comes back empty. Any failed lookup in the search should show that same message rather than crash.

In the DO search handler, each server lookup runs inside a try/catch that swallows the exception. A lookup that throws therefore leaves its table empty. The guard after those calls only checks dtStockAvbl.Rows.Count == 0 before showing the "सर्वर से संपर्क असफल" message and refocusing txtDOSearch. If dtMill, dtMillerBardanaRecv or dtMillerRepresentative come back empty, the code probably goes on to index their rows and throws. I am widening that one condition so that an empty result from any of the four tables gets the same message. I am not adding per-table handling, because the user-facing outcome is identical either way.

The test in this file forces the mill lookup to fail by appending char(1) to Mill_Name, a value the reply cannot carry. It restores the name in a finally block, so other tests see the original data. It also closes the form, and then asserts that the server-failure text was among the message boxes shown.